When an avatar's lock setting has no backing data table, the game breaks while it reads whether that avatar is locked. This happens even though the rider should just be treated as locked. The menu should still load, and a normal run should still be able to boost, lose the helmet and reach game over. The test should cover this case.

The `locked` getter starts with `rtn = true`. It then tries to resolve `dataVarLocked` only when that is null, and afterwards reads `dataVarLocked.Value` with no check. When the avatar has no table (`dataTableRef` is null), the lookup probably leaves `dataVarLocked` null, so the read throws. The fix is to guard that read and keep the existing default of true, so a rider with no table counts as locked, the same as a missing key. I'll also update the comment to say this. I won't add a separate branch that returns early for a missing table, because the guard also covers any other way the lookup can fail.

For the test, I'll stop going through `CoreTests.ToMenu()`. Instead I'll launch the world, set `Content.Avatars[1].dataTableRef` to null before the menu builds, and step until `MainMenu` appears, which checks that the menu survives the missing table. The rest of the helmetless, ragdoll-untagged scenario stays as it is. After game over, I'll assert that the "Flurry" log contains a GameOver entry, so the end of the run is recorded and not just reached.